The code that fills the circuit results screen casts every value it reads from the main form's tables. The circuit title is cast to string, and each pole and finishing-position index is cast to int before it is used to look up a driver name. These casts make the lines long and noisy. They also suggest the data is loosely typed when it is not. I'd like that display code to read the shared tables directly, with no casts. The screen must behave exactly as before for both finished and unfinished circuits.

The form's setup code first sets the title from frmMain.info at row nCircuitNr-1, column 1. It then branches on frmMain.finished for that circuit. For an unfinished circuit it fills the editable pole and pos1 to pos8 controls. For a finished circuit it fills the read-only lpole and lpos1 to lpos8 labels and hides the combos. Either way, each driver name comes from frmMain.driver at [index, 0]. The index is read from frmMain.poles[nCircuitNr-1] or frmMain.results[nCircuitNr-1, 0..7]. Every one of those reads carries an explicit (int) cast, and the title read carries a (string) cast.

The casts add nothing if the shared arrays already have those element types. My reading is that info is a string array and poles and results are int arrays. This is the only file I plan to touch, so the build itself will confirm it: if any of them were object, the build would fail once the casts go. Dropping a cast from a value that already has the target type changes nothing at run time. The lookups produce the same strings, and the same exceptions if an index is bad.

Another option is to keep the casts and only shorten the lines, for example by pulling frmMain.nCircuitNr-1 into a local or looping over the position controls. That would be a bigger restructuring than this asks for. It would also touch the ordering of the pole and position assignments, which differs between the two branches. Removing only the redundant casts keeps each line's meaning the same and makes the real data types visible. It also means a later change to those array types shows up as a type error at the point of use. Right now an object-typed array would silently rely on an unboxing cast.

The edge cases stay where they are. The existing comment notes that each results and poles entry must be a valid driver row or the lookup throws. That is still true and still not guarded. An uninitialised or out-of-range index fails in frmMain.driver exactly as before. The nCircuitNr-1 offset, where circuit 1 reads row 0, stays the same, as does the finished/unfinished branching and the control visibility handling after it.

Nothing else should need to change. StoreResults checks pos1.Visible, and this work does not touch that flag. I'll still look for other places in the project that read info, poles or results with the same casts. If they exist, it would be consistent to tidy them later, though this piece only needs to cover the results display.

For a test, I'd pin down what the screen shows for one unfinished and one finished circuit with known data. The title should match info[n-1,1]. The pole text should be the driver name for poles[n-1]. Each of positions one to eight should show the driver name for results[n-1, k] in order, on the combos or the labels depending on finished. That check should pass before and after, which is the point: the result is identical with less noise.